The code that changes a web user's rights is hard to trust when reading it. Its local names don't match what they hold. One variable called "maydownload" carries the admin flag, one called "iAdmin" carries the upload flag, and a value named like a last-login date is handed over where the password belongs. Several helpers have the same problem, with names like "flag", "l2" or category names used for generic items. I want names that match the data they hold, so reviewers can see what is passed where. Behaviour must stay exactly the same.

The rights-update path reads the user with _readWebUser. It then changes one flag depending on the right name in recht and writes everything back through UpdateWebuser. The calls are positional, so the values are correct, but the names are not. The string slots after iID are named sUser, sFirst, sLast, sLastLogin, sPassword and sLanguage. Their positions in the update call show the third slot is the email and the fourth is the password. The fifth is probably the language and the last is the last-login value. Read by name, the current code looks as if it sends the last-login string as the password and drops the language. Read by position, it sends the password and language correctly.

The flags are worse. The branch for "WEB-IsAdmin" assigns maydownload, "WEB-MayDownload" assigns maydownload2, and "WEB-MayUpload" assigns iAdmin. In the update call those three sit in the admin, download and upload positions, so the result is right, but every name points at the wrong right. Anyone who "fixed" this by matching names to rights would break the rights handling.

I only rename, and the names follow the positions: name, lastname, email, password, language, lastLogin for the strings, and isAdmin, mayDownload, mayUpload for the flags. I don't reorder arguments and I don't change what is passed to UpdateWebuser, so the same value reaches the same parameter as before. With these names it is plain that lastLogin is read but not written back, and that language is written back, which matches what the code already does. One alternative would be a small struct for the web user record, but that would touch the native-call signature and other callers. That is too much for a readability change. maysee, iID and the counters already read well, so I leave them alone.

The same care applies to smaller spots. GetItems builds a generic item list for any DescriptionEntity, but its locals speak of category names. I rename them to allItems, resultList and item. The person-name swap for DescriptionEntity.Persons and the skipping of empty entries after splitting on '~' stay as they are. In the person insert, the result of _insertPerson compared with 0 becomes inserted instead of flag, and it is still returned after _setQuiet restores the old mode.

The UI code that works with AD users and groups needs the same treatment. Where GetNameAndMailForLogin fills out-parameters, the locals become vorName, nachName and email in their positional order, and the same three values go on to DlgAdsUser. The loops over GetGroupLogins get groupLogins and login instead of l2 and li. I still need to check that the parameter order of GetNameAndMailForLogin and the DlgAdsUser constructor really is first name, last name, email, so the new names are accurate and not a new kind of misleading.

This should not change behaviour, so a test should pin that down. For each of the right names, updating a user should change only the matching flag. Name, last name, email, password and language must go back unchanged, and the other flags must keep their stored values. For GetItems, a test should cover skipping empty entries and swapping person names only for the Persons domain. That protects the refactor and any later cleanup that relies on these names.